A container layer filled by SetGeometry takes the source geometry's mesh, adjacency, materials and name. Its original mesh is never set from that geometry. Its materials are the source geometry's own objects, so removing or disposing that geometry breaks the container. The container should hold its own copies and stay intact once the source is gone.

Today SetGeometry clones the D3DMesh into a new MeshData and copies the adjacency and name. For materials, though, it fills the array with Geometry.Material(i) itself, the very objects the source geometry owns. If the scene later deletes or disposes that geometry, which the Edit menu's Delete and Undo paths probably do, the container is left with materials and effects that are already torn down. SetMesh is never called either, so the layer's original mesh does not come from this geometry.

I'll call SetMesh(Geometry.D3DMesh) first, so the original mesh is recorded as well. For the materials I'll clone the whole Geometry and take each material from the clone. That is simpler than copying each material field by field, and it lets Geometry.Clone decide how deep the copy goes. I should check that Clone really copies materials, including their effects, and doesn't share them. The clone itself is not kept or disposed afterwards, which may be worth a look. A test should build a container from a box, dispose or remove the box, and check that the container's materials still work.